The catalogue sync in ObreVia's DataManager and SystemTables refers to members of two enums in the BelneVio namespace by names those enums lack, such as FieldSystemID and FieldsContainer, so it does not build. Those names should resolve to the existing values without changing any serialized numbers.

Both enums currently end with FieldsList = 3, marked [XmlEnum("3")], and judging by their other members they also define ExternalID and UpdateDate. The sync code uses different names for the same concepts. In the first enum it wants FieldSystemID, FieldsContainer and FieldType. In the second it wants DateFieldsContainer, FieldSystemID and FieldsContainer. Renaming the existing members would break every other caller and could change how values serialize, so I prefer to add aliases whose values are the existing members: FieldSystemID = ExternalID, FieldsContainer = FieldsList, DateFieldsContainer = UpdateDate, and FieldType = FieldsList in the first enum only. I need a trailing comma after FieldsList.

An alias shares its value with the original, so serialization keeps emitting the original's XmlEnum text, and the aliases carry no XmlEnum attribute of their own. Enum.ToString or GetName on a shared value may return either name, so any code that relies on names needs a look. A test should check that each alias equals its target value and that an aliased value round-trips through XmlSerializer to the same numeric string.